Several names in the main window's code say something other than what they do, and that makes the access, update and deferred-exit paths hard to follow. Methods called "loops" run a single pass. A method whose name suggests exit-only work actually reports whether a game is running. A variable named as a profile error holds an access-revocation message. Comments refer to methods under names that no longer exist. I want names and comments that match the real behaviour, with no change in what the app does, so the next person can read these paths safely.

The access refresh pass declares profileError. The only thing that ever sets it is the catch for AccessRevokedException, and that exception is thrown when access is lost while a tunnel, a boost or a boost launch is active. After the access card and account page refresh, a non-null value triggers StopForAccessChange and an "error" state carrying that message. No profile failure ever reaches this variable, so the name misleads. The inline comment that points readers to it carries the same wrong name. I'm renaming it to accessRevokedMessage and updating that comment.

UpdateLoopAsync returns early when downloading or in preview mode. Otherwise it asks ServerClient.Shared.CheckRelease once and acts on the result. It never loops. The actual loop is RefreshUpdates in another part of the class, which waits 1 or 15 minutes between passes. The update link calls UpdateLoopAsync when availableRelease is null, and that reads as if clicking starts a loop. CheckForUpdateAsync says what it does. ChecksLoopAsync has the same problem. It runs once per timer tick, returns immediately unless an exit is pending, no check is already running and the app is not already exiting, and counts two clean scans in a row before exiting. I'm calling it CheckDeferredExit. The file header comment has to use the new name. So does the constructor comment, which currently names a third method, CheckExitAfterGame, that doesn't match either. I still need to check that the exitTimer tick handler calls the renamed method.

ExitOnlyWork is the worst of these. It clones the preferences, scans for games, and treats any failure, including cancellation, as a running game. Every caller uses its result as "blocked" or "gameBusy". I'm renaming it to AnyGameRunningAsync. That touches both blocked checks in the download path and the startup offer probe that sets probingUpdateIdle. Since I'm already working in these files, I'll also rename a few other misleading names. BoostSettingsSaveAsync really saves preferences, so it becomes SavePreferencesAsync. suppressRetry in RefreshUpdates really means the first success hasn't happened yet, so it becomes firstSuccessPending. In the web login, generated holds the login code, so it becomes loginCode. The navigation guard hard-codes the index page URL, and I'll build it from WebOrigin plus "index.html" instead. That is only equivalent if WebOrigin ends with a slash, so I need to confirm its value before making that change.

In the download path, the locals progress and installProgress exist only to hold method groups that are passed straight on. I'll pass ReportDownloadProgress and ReportInstallProgress directly. This depends on CacheRelease and UpdateInstaller.Prepare each taking exactly one delegate type at that position. An overload that accepts a different compatible delegate could make the method-group conversion ambiguous or choose a different overload, so I'll check their signatures.

I considered leaving the old method names as thin wrappers around the new ones, but they're private. Every caller is inside the partial MainForm class, so a clean rename is simpler. The remaining risk is that something refers to these names as strings. That could be reflection, a bridge that dispatches messages from the web view, or log text. I'll search the project for the old identifiers as plain text before I consider the rename finished.

Nothing here should change behaviour, so there is no new logic to test. The existing paths should behave exactly as before. A revoked access during an active tunnel still stops it and shows the revocation message as the error. Clicking the update link with no known release still performs one check. A scan failure in the game check still counts as blocked and queues the update. A deferred exit still needs two clean scans. A clean build that flags no leftover references to the old names is the main confirmation.